The encrypt and decrypt helpers in the mobile helper namespace use Rijndael, but the local variable holding the cipher is named as if it were DES. The decrypt path also has a misspelled byte-array name. Anyone reading the code can easily think the wrong algorithm is in use. The names should say what the code really does, so it reads correctly when maintained or audited. Behaviour, inputs and outputs must not change.

Both methods create a RijndaelManaged instance and store it in a variable called des. They set Key from the UTF-8 bytes of the key, use ECB mode with PKCS7 padding, and run TransformFinalBlock through an encryptor or decryptor. The encrypt side returns Base64 and the decrypt side returns a UTF-8 string. The name des is misleading, because the algorithm is Rijndael/AES, not DES. The decrypt method holds the Base64-decoded input in inentBytes, which is unclear and probably a typo. The encrypt method already calls its input buffer contentBytes, so I'll use the same name on the decrypt side for symmetry.

This is a rename only. Every use of des becomes aes, including CreateEncryptor and CreateDecryptor, and inentBytes becomes contentBytes. I'm not replacing RijndaelManaged with another class or changing mode or padding in this pass. Doing so would change behaviour and is a separate decision. The variables are locals, so nothing outside the methods is affected. The existing round-trip behaviour should stay as it is: a test should encrypt a string with a valid key, decrypt the result, and get the original back. Ciphertext produced before the rename should still decrypt the same way.